The data tests rely on shortcuts instead of using the game the way a player does. Offline, the loading screen never finishes on its own, so the start helper switches the loading animation off by hand. Popups are closed by destroying them or by sending OnClose directly. One test is also too broad: it checks bundled data loading alongside the tutorial restore. These shortcuts can hide real bugs in the loading and close paths. The tests should let loading finish naturally, close popups through their close buttons, and keep each test to the one behaviour its name describes.

Right now the `Start` helper builds the scene and waits until `App.serifs[9]` is filled. It then steps one extra frame and runs the caller's check. After that it sets `App.isLoadingAnim = false`, because offline the unzip of the missing eventcg_0.zip throws and LoadingScene never ends. Only then does it wait for the scene name to change. So every test here passes whether or not the real offline boot can get past the loading screen. Together with the other changes to the scene and harness, the boot should now end on its own. I want to drop the forced flag and simply wait, up to 100 steps, for `App.sceneName` to leave "LoadingScene". That wait then becomes the test that offline loading really completes. I also drop the frame before `afterData`, so the check runs as soon as the serifs are in.

The first test checks the bundled tables, the save file, the stage pref and `tapGageMax` in one callback, and then tests the tutorial restore. Its name promises both. I want it to cover only the restore: that a saved game restarts the tutorial only on the tutorial stage. So I rename it, call `Start()` with no callback, and keep the check that the first run asked for story 1. The table assertions probably belong in a test focused on loading; where they live needs a look. This test no longer needs the folder from `Harness.Fresh()`, since it only uses the data path through `User`.

For the popup part of the memoirs test, destroying `App.nowPopupObj` skips whatever the close handler does. Sending "OnClose" skips the button wiring. I would rather click `bt_close` and then assert that `App.nowPopupObj` is null after a frame. That pins down that the real close path clears the open-popup slot, which the row clicks depend on. Inside the loop, I assert that clicking "SubStoryMemoirsPopup/bt_close" succeeds, so a missing or unwired button fails loudly instead of being skipped.

The main edge case is timing. Without the extra frame, `afterData` runs at the earliest point the serifs exist. Any caller that expects work done one frame later needs checking. The waits of 300 and 100 steps stay the same. If the offline boot still hangs, the wait after `afterData` now fails instead of being hidden, which is the point. The scene suite moves the same way, clicking `bt_next` rather than calling the handler directly.